When text is drawn along a line heading down and to the right (about 315°), nothing checks that the recorded text position lands on the side of the line it was drawn on. I want that case pinned down so a mirrored or flipped offset for this direction cannot slip in unnoticed.

SHX.DrawText takes a string, the line's start and end points, and two numbers. The trailing 10 is the distance to the left of the line. For the common directions this probably behaves as intended. A line pointing down-right is the risky one, because its angle lands near 315° instead of a small negative value. Any code that normalises the angle or flips text for readability could swap the side of the offset there. For the line from (0,0) to (100,-100), the midpoint is (50,-50). The left-hand normal of the direction (1,-1) is (1,1)/√2, so the expected anchor is (50 + 10/√2, -50 + 10/√2).

I only need a regression test, no production change. Between ZAN.StartData and ZAN.EndData I capture exactly one record with Assert.Single on ZAN.DataS. Then I read two doubles starting at byte offset 25 with ZAN.GetDouble and compare them to six decimal places. Keeping the offset and the precision the same as the neighbouring tests keeps this one consistent with them.